The filter toggle button on the stay subpage no longer works with the current MudBlazor component library: it still passes the `Title` and `ToggledTitle` parameters, which the toggle button probably no longer accepts, so the page probably fails when it renders. The button should render again and still show a hover hint of "Set filter" when no filter is applied and "Clear filter" when one is, so users know what a click will do.

Right now the toggle icon button gets its hover text from two component parameters: `Title` set to "Set filter" and `ToggledTitle` set to "Clear filter". The component chose between them itself, based on its toggled state. The same upgrade that breaks this also touched the plain icon buttons in the gallery, stay showcase and club pages, which now pass `title` instead of `Title`. `MudMenuItem`'s `Link` has likewise become `Href`. That suggests the library dropped these parameters and now expects the plain HTML `title` attribute to pass through to the rendered element. If Blazor is given a parameter name that the component no longer declares and does not capture, it probably throws at render time.

Because no separate toggled title exists any more, I pick the text myself from `FilterIsActive`, which is already bound as `Toggled`. It gives "Clear filter" when the filter is active and "Set filter" otherwise. I pass it with `AddAttribute` under the lowercase name `title` at the existing sequence number 35, so it reaches the button element as an unmatched attribute. The `ToggledTitle` entry at 39 goes away entirely. Leaving a gap in sequence numbers is harmless. Everything else stays as it is, including the icons, colours and the `ToggledChanged` callback.

The main edge case is whether the text follows the toggle. `OnToggleFilterAsync` probably flips `FilterIsActive`, and the rerender after the callback then recomputes the title. That still needs a look. A test should render the subpage with the filter off and on, and check that the button carries `title="Set filter"` and `title="Clear filter"` respectively. It should also check that rendering raises no unknown-parameter error.